The motion controller only ever switches between modes that exist nowhere but in tests. The real first-person walking (Spaces2DPlayerController) is a plain component, so a rig cannot use it as its default motion mode, and switching to another mode, or to none, leaves the player walking. Walking should be a proper motion mode. Activating it turns walking on. Deactivating it stops the player at once, even while a movement key is still held. Reactivating it resumes walking. This lets the controller actually govern how the player moves.

Right now the A16 test declares two empty modes, WalkMode and FlyMode, deriving from MotionMode<T>. It wires them to a MotionController through _defaultMode and checks the order of isActiveChanged and motionModeChanged events. That proves the bookkeeping: one mode active and the previous one reported. It proves nothing about a real mode, because Spaces2DPlayerController derives from MonoBehaviour. It cannot be assigned as _defaultMode at all, and nothing links its enabled state to activation.

My plan is to make Spaces2DPlayerController derive from MotionMode<Spaces2DPlayerController> and override OnActivate and OnDeactivate. On activation it sets enabled to true. On deactivation it sets enabled to false and calls ResetMotion. Each override calls its base so the events still fire. Only disabling the component would not be enough, because buffered input or vertical speed could carry over into the next activation. ResetMotion clears that state. The alternative is to keep the controller as it is and have a separate adapter mode toggle it. That would add a component the rig has to carry for no gain, since the controller already owns its motion state. The class summary should say what activation and deactivation now do. I still need to check that no other code enables or disables the controller directly and would fight the mode, and whether rigs with no MotionController still get walking because it starts enabled.

The test becomes an end-to-end host script. It sets up a floor, a thumbstick and touchpad for MobileWalkInputHandler, and a player with a CharacterController and MotionController whose _defaultMode is the player itself. After one step, IsActive should read True. W is held for 0.5 s and the position printed. Then SetMotionMode null runs, 0.5 s passes, and the test prints IsActive (False) and the position again. Finally the player mode is set again and the test waits once more.

The test should pin down the following. At the default _walkSpeed of 2, the first z is about 1. The z after deactivation is exactly equal to it, with W still pressed. After reactivation z gains about another 1. The regex takes three positions with an x of 0, so a missing print fails on count rather than silently. The old event-order test is dropped, since the real mode now covers activation. Losing the explicit "previous" check is a trade-off I accept.